When the component loads, each change to a participant's video status is handled twice. The same handler reacts two times to one event, which repeats UI work and can cause flicker or wrong state. Each video status change should be processed exactly once.

In Loaded, the component subscribes OnUserVideoStatusChanged to UserVideoStatusChangedZoomEvent twice in a row, both times with ThreadOption.UIThread. Every published video status event therefore invokes the handler twice on the UI thread. The audio status and audio share subscriptions are each made only once, so this is plainly a copy-paste duplicate. If the handler toggles state instead of setting it, the second call may undo the first. Even if it is idempotent, the work is wasted. The fix is to delete the second subscription and keep one.

I considered guarding with an unsubscribe before subscribing, but removing the duplicate line is simpler and matches the other subscriptions. Loaded could still run more than once, for example if the view is reloaded. That would stack subscriptions again, so the matching unsubscribe path probably needs a look. A test should publish one video status event after Loaded and assert that the handler's effect happens once.